A form field with no default value throws a null reference exception when its default date or default time is requested. It should behave like a default that is too short and return an empty string, so the form still renders without a default.

Right now getDefaultDate checks defaultValue.Length >= 10, and getDefaultTime checks for a length of exactly 16 or 5. Both read Length on defaultValue with no guard, so a field whose defaultValue is null throws before either branch runs. The doc comments already promise an empty string when the default does not fit, and a missing default should fall under that. The smallest fix is a null check placed before the length test in each condition. I'm keeping it local to these two getters rather than turning null into "" wherever defaultValue is assigned. I don't know every place that sets it, and other code may treat null differently from empty.

The short-circuit && keeps Length from being read when the value is null. In getDefaultTime the two length checks need parentheses so the null check covers both of them. An empty string already falls through to "", and the Substring slices for valid lengths stay as they are. Tests should check that a null default returns "" from both methods, and that a 16-character value still gives the first 10 characters as the date and the last 5 as the time.